Two lookups in TutorialSequenceManager, GetNextSequenceId and GetNoticeUIList, read the tutorial sequence dictionary without taking the lock that the other accessors hold. If the table is reloaded or changed from another thread while one of these runs, enumeration can throw or return a mix of old and new data. Both methods should read the storage under the same synchronization as the rest of the manager, so that concurrent reads and updates behave the same everywhere. Their results should otherwise stay exactly as they are today.

GetNextSequenceId builds a candidate array from _dataStorage.Values, either filtered to the group that GetGroupIndex gives for the passed id or taking every entry. GetNoticeUIList enumerates _dataStorage directly. It skips entries whose order number is not 1 or whose SceneType differs from the scene name, and it appends NoticeUI when the group index is lower than any earlier match. The code comments say plainly that both read without the lock. So a writer that holds the lock on _dataStorage gives no protection against these two readers, and a modification during enumeration can throw or produce inconsistent results.

The fix is to wrap the dictionary reads in lock (_dataStorage), the same lock object the other accessors probably use. That is worth confirming against the writers before I rely on it. In GetNextSequenceId I only need the lock around building candidates. ToArray materializes a snapshot, so the rest of the method (the Any check returning -1 and whatever selection follows) works on a private array and can run outside the lock. That keeps the critical section short. In GetNoticeUIList the whole foreach has to sit inside the lock, because it enumerates live. Adding to outList under the lock is fine since the list belongs to the caller. I am not changing the selection logic. The note that the result depends on dictionary order and may hold several entries still holds, so I only update the comments to say the reads are now under the lock.

Tests should pin down that the outputs do not change: the -1 return for an empty or absent group, the same-group filtering, and the notice list contents for a given scene. A stress test could run these readers while another thread reloads the table through the locked path, and assert that no enumeration exception occurs.